On a fresh install, opening Options from the main menu while the create-player form is still up should work and show both dialogs without any exception. It probably fails today. Also, after the credits hand control back to the demo, the game should stay in the demo rather than wander off to another scene.

The main menu tests already cover opening Options and the credits round trip, but only for an existing player, which is what WithAlice sets up. On a fresh run the create-player form is showing. Pressing MainMenu.Options then most likely reaches code that expects a current player. I need to track down that assumption in the options path, since it still needs a look, and make it cope with there being no player yet. The outcome I want is formOptions(Clone) stacked over formCreatePlayer, with no "Exception" anywhere in the screen dump.

For credits, the existing test checks that it lands in "demo" and that LoadingScreen.NeedBackTo is cleared. It never checks that the game stays there. Something probably still fires later and moves the scene on, so I'll follow what runs after the return and stop it. The tests should pin both points down. The new one starts with a plain Play, waits, clicks, opens Options and asserts the start of the dialog list. The credits test should wait 20 more and confirm the scene is still "demo".